In ChatService, some local names don't say what they hold. The group-file acknowledgement loop calls a group id "sessionB". The group-save result has a field named "chain" that shadows the incoming chain. The presence code uses a bare "id". I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and review.

In DeliveredToAuthors, the tuples from _store.IncomingGroupFileOffers are typed as (Session, Id, From). They are unpacked as sessionB, and that value is passed as the third argument of SessionMessage.Ack. The loop also has a real session variable from _sessions, so "sessionB" suggests it is a second session. It is actually the group the offer belongs to. I'll rename the tuple element to Group and the loop variable to group, and pass group to the Ack.

The same cleanup applies in two other places. In the group-chain handler, the SaveGroup result names its stored chain "chain", which sits next to the incoming chain. Renaming it to previous says it is our earlier copy. In AnnouncePresence, renaming id to identity keeps it apart from the peer ids. This is a rename only: no condition or value changes. Any code that reads these tuple elements by name probably needs the same rename, so I'll check callers and the store's return type. The existing tests should pass unchanged.